The SpriteSkin tests leave GameObjects behind after each test, such as the "Hip" bone and the objects built by the skin helpers. These leftovers build up across tests and can leak into later assertions, which makes results depend on test order. Each test should clean up whatever objects it creates. The test that only checks the composite's helper GameObject and hide flags is no longer wanted.

Today Dispose resets the composite and swaps both TransformAccessJob transform lists for fresh empty lists, but it never destroys the GameObjects the test made. m_Hip is created in a field initializer, and Skin(i) probably creates more objects. xUnit builds a new instance for every test, so each run adds more objects to the scene. I don't want to track every creation site by hand. Instead I take a snapshot of all GameObjects with Resources.FindObjectsOfTypeAll when the instance is constructed, and in Dispose I destroy every GameObject not in that snapshot. The snapshot field is declared before m_Hip, and field initializers run in declaration order, so the hip is counted as new. Objects that already existed, such as the composite's own helper, are left alone. One edge case: Destroy is deferred, so the objects may still exist until the frame ends. I should check whether DestroyImmediate is needed to keep the next test's snapshot clean.

I am also removing CompositeCarriesItsUpdateHelper. It only checks the helper component and HideAndDontSave on the singleton. It does not exercise batching, and it is a poor fit next to the new teardown, which is built to leave pre-existing objects like that helper alone. The remaining tests should keep passing in any order.